The day-business test for issue 37 claims that a member's recharge counts in the day's "amount to hand in". It checks that the day's booktotalamount rises by 130.00 after a 30.00 checkout and a 100.00 charge. That is not what the day figure promises. What the issue actually needs is narrower: the charge shows as recharge for the day and counts in the cashier's shift total received. The test should check only that, so it does not fail or mislead on a figure the issue never defined.

The test does a counter checkout of the 30.00 fried rice and a member charge of 100.00 in the cashier's shift. It then reads the day summary from getManagerInspect and the shift details from ShiftService.GetShiftPaymentInfo. It asserts three things. The day's recharge is up by 100. The day's booktotalamount is up by 130. The shift shows one 100.00 charge, none taken back, 30.00 consumed and 130.00 received. The booktotalamount check rests on the reading that the day's "to hand in" total includes recharges. Issue 37 only asks that the charge appear as recharge and count in what the shift received. The shift-level received figure already pins that down, so the day-level booktotalamount assertion pins a meaning the issue does not settle. The docstring and test name repeat the same claim.

I will drop the booktotalamount assertion. I will trim the comment above the day checks to mention only the 100.00 recharge. I will rename the test to MemberChargeShowsAsRechargeAndCountsInTheShiftsTotalReceived and reword the summary to match. I am not changing booktotalamount's behaviour here, only no longer pinning it. The remaining checks still cover what matters: the day's recharge delta is 100 to two places, the details code is "0", and the shift's consumed and received amounts are as the comment states. The other changed files probably need a look to make sure nothing else relies on the old test name.